CalculateAngle in Hydro.MapView can return NaN for two vectors that are parallel or anti-parallel. Floating-point rounding can push the computed cosine slightly past 1 or -1, and Math.Acos then yields NaN instead of 0 or π. The angle should stay a valid number in [0, π] in those cases.

CalculateAngle takes the dot product, divides it by the product of the two Euclidean lengths to get cosTheta, and passes that straight to Math.Acos. For vectors that point the same way or opposite ways, the quotient should be exactly ±1. In practice the square roots and the multiplications round, so the value can land just above 1 or just below -1. Acos is undefined there and returns NaN, which then spreads into whatever uses the angle. I'll clamp the cosine to [-1, 1] right before the Acos call. That is the smallest fix and keeps the math otherwise unchanged.

A zero-length vector still divides by zero and gives NaN, since the clamp leaves NaN unchanged. The summary already states that case, so I'll leave it as it is and add a sentence about the clamping. Tests should check that parallel vectors with awkward components (not unit-aligned) give exactly 0, anti-parallel ones give exactly π, and a zero vector still gives NaN.